Several generated Dom source files carry long blocks of `using` directives for namespaces they no longer reference, such as Dom.Context, Dom.Views, Math.Factories and Model.Units. This clutters the files and hides their real dependencies. We want the import lists trimmed to what is actually used, without changing behaviour.

This file imports seventeen Alrinor.Sprout namespaces. Several of them, including Dom.Data.Design, Dom.Context, Dom.Views, Math.Factories, Math.Contracts, Model.Collections, Model.Units.Contracts, Model.Units and Model.Views.Contracts, are probably leftovers from an earlier shape of the generated output. The other generated files in Dom have the same stale imports, and the generated metadata there is being brought in line with the current PropertyMetadata constructor at the same time. So I am removing each stale import across those files together, not fixing only this one.

The only risk is losing an import that does resolve a type, including an extension method or a type referenced from a generic argument. I am keeping Data, Geometry.Contracts, Math, Media, Model, Model.Constraints, Model.Measures and Utility. Wherever a simple name like `Math` could become ambiguous, I write `System.Math.PI` in full. The test is a clean build of the Dom project with no new warnings and unchanged output.